The end-to-end game tests check which scene is active by comparing raw build indices such as 1, 4 and 5. These numbers say nothing about the screen being checked, and they silently go stale if scenes are reordered. The tests should instead read and assert scenes by their meaningful names, the same way the game code refers to them, so that failures are readable and the tests are easier to maintain.

Right now the shared base class exposes `Scene` as an int straight from `SceneManager.GetActiveScene().buildIndex`. Every test then asserts magic numbers: 1 for the main menu, 2 for the arcade ranking, 4 for a game level, 5 for the adventure map. The game already has a `GameCore.Scenes` enum, and the tests use it elsewhere, for example when comparing `run.ParentScene` to `GameCore.Scenes.AdventureMap`. So the cleaner fix is to make `Scene` return that enum by casting the build index, not to add named int constants to the tests. The cast does assume the enum values line up with the build indices. I should probably double-check that for each member used.

Once `Scene` is typed, every assertion comparing it to an int stops compiling. That applies to the tutorial test, which uses both `WaitUntil` lambdas and a tuple equality, and also to the other test classes and helpers like `StartStage` and the main-menu helper. All of them move to the enum members. While I'm here, `BootToPilotMenu` can call `Boot()` without the literal 0, assuming `Boot` has a suitable default. That needs a look. No new test is needed: the existing suites should pass unchanged in behaviour.